The character task bubble refresh and the skin-purchase path both crash with null references. This happens when no task bubble data is available, or when a build item cannot be resolved to an entity. The game should skip quietly in those cases instead of throwing.

In the bubble refresh, GetTaskPopData() can probably return null. The code iterates the list right away with foreach, and afterwards it reads list.Count to decide whether to call CharaterControl.EndTask(). With a null list, both of these throw. I'll guard the loop behind a null check. I'll also make the end-of-task condition require a non-null list. That way an empty list still ends the task as the comment describes, while a null list means "no data" and neither shows bubbles nor ends the task. Treating null like empty would end tasks on a transient lookup failure, which seems wrong.

In the buy-skin branch, GetBuildEntityByGroupAndRoomId can return null for an unknown buildId/itemId pair. The code then dereferences e.buildingItemConfig, so I'll open HGameUI.buySkin only when e is non-null. I'm not adding a null check on buildingItemConfig itself, because I don't know that it can be null.

Tests should check three things. A null pop-data list neither throws nor calls EndTask. An empty list still calls EndTask. An unresolvable build item simply doesn't open the skin UI.